The UI test helpers can only click single top-level menu entries. A test that uses the real program, with frmMain running in the message loop, has no simple way to go down a menu path such as File, then a submenu, then an item. The lookup and retry-opening logic exists, but it is private to one test class and reaches only one level of submenu. Tests also leave modal dialogs open when their script finishes, which can block or upset the next test. Shared helpers that find menu items at any depth and walk a menu path are wanted, and any modal windows left open at the end of a run should be closed.

Today the shared Ui class has Run, Click, MoveTo, X and All. The menu-bar tests keep their own private helpers. Their Item looks one level below each strip item. Their Open clicks a popup again every 700 ms until the wanted item becomes visible, because a click that lands while the window is still settling may not open a menu. The new program-level tests need the same thing against frmMain, and they also need nested menus. So I am moving Item and Open into Ui and making them more general. Item takes any root control and searches recursively through the DropDownItems of every ToolStripDropDownItem, so items in closed popups can still be found. Open takes the two items themselves rather than their text. I am updating the existing tests to call Ui.Item and Ui.Open.

On top of these I am adding Menu(root, path…). It takes the first MenuStrip under root and finds the top entry by text. For each later step it yields an Open step that keeps clicking the current item until the next one shows. At the end it clicks the last item and waits until that item is no longer visible, which means the menu has closed. It matches text exactly, including the & mnemonics. It uses First, so a wrong path throws instead of hanging. Because the method is an iterator, the leaf click runs only when the script reaches it, after the earlier Open steps have finished.

Commands in the real program can show message boxes or other modal forms. If the script ends while one is open, closing the main form alone may not end cleanly. So in the finish path of Run, I am closing every open form whose Modal is true before form.Close(). I copy them with ToArray first, because closing a form changes OpenForms while it is being enumerated. Tests should check that a nested path reaches its leaf command, that a missing path throws, and that a run ends even when a dialog is still up.